The attribute-list classes refer to the XML usage enumeration under several different member spellings (lowercase, capitalised, all-caps, even "Implied"). They should all use the one agreed pair of required/optional names, so the mapping code builds and reads consistently.

In this class the constructor builds three XmlAttribString objects. ParameterTypeIdRef is marked XmlElementUsage.required with an empty schema type. Value and ParameterEnumValueId are marked XmlElementUsage.optional, typed "xs:string" and "IDREF_t". The sibling classes spell the same idea as Required/Optional, OBLIGATORY/OPTIONAL or Implied. Only one spelling can match the enumeration's real members, so most of these files probably fail to compile, or the enumeration is carrying duplicate aliases. I'm settling every call site on xuRequired and xuOptional. I'm not adding aliases to the enum, because that would only hide the drift.

Here the change is only the usage member. Names, default values, schema type strings and the three-entry ListOfAttributes stay exactly as they are. Implied in the other classes maps to xuOptional, and I need to confirm that reading. The remaining classes and the enum declaration itself still need a look. A test should build each attribute list and check that every attribute reports the intended required or optional usage.